Jobs in the runtime create comm packets with a mix of command names. Some are generic (SetValue, GetValue, Peek, Poke); others are tied to a protocol or device (cmdGWseawrite, VvoDownload, WriteInstances, VVO_SET_CMD). This makes reading and writing hard to follow and ties jobs to device-specific names. Every job should use one consistent pair of commands: one for writing and one for reading.

In this file, the state that writes the file number and moves to waitInit creates its packet with NetCommWrapper.Command.SetValue. The loadNext state, which reads chunks at index 100,0,1,1, uses GetValue. Other jobs use Peek/Poke, or names like downloadParameterGroup, WriteParameter, WriteSimulationValues and VvoDownload, all for what is really just a write or a read. My plan is to collapse these onto two commands, download for writes and upload for reads, and to sort each call site by direction. Keeping every alias would leave the command enum as sprawling as it is today. In this file that means SetValue becomes download and GetValue becomes upload. The parameters, index bytes and state transitions stay exactly as they are.

The same direction-based rename is needed across the other jobs. Whether the old enum members can be removed still needs a look, and the comm layer has to map download and upload correctly for each protocol. That mapping is probably where the old device-specific names mattered. Tests should confirm that each job still sends the same wire request as before, above all the VVO and gateway write paths.